The log panel no longer compiles against the current garsaNex RichTextBox. The control keeps its paragraphs under a document object and no longer exposes them on the box itself. Clearing the log and loading log lines both need to work again so the panel can show and reset its entries.

Right now btnClearLog_Click and the log-loading routine both go straight to rtbInfo.Blocks. They clear it, and then each log string goes in as a Run inside a new Paragraph. The RichTextBox in the garsaNex UI controls now holds its content in a Document that owns the Blocks collection, so those calls don't resolve. The fix is to route all three uses (the two Clear calls and the Add) through rtbInfo.Document.Blocks. I'd rather not subclass the control or keep a local collection in sync, because Document is the single real owner of the content. The Document type probably lives in garsaNex.XamlCore.CommandCore, so I'm adding that using. I still need to confirm that namespace is what's required.

The clear has to keep happening before the foreach, or repeated loads will pile up duplicate paragraphs. The busy overlay being hidden after loading is untouched. A test should load a log twice and check that the block count equals the line count, and that clicking clear leaves the Document with no blocks.